In the data grids, a row whose bound value is empty, such as a null fruit name or a null byte? state, does not reliably show an empty cell. An image-and-text column can keep the picture from the last row drawn, and an enumerated column may not come out blank. Empty values should show nothing, so users can tell an unset field from a set one.

The cell types in Utiles.SourceGrid that matter here are ImageText, which pairs the text with an image from an ImageList keyed by that text, and Enumerado, which turns a byte into its label from a ListaByteCadena. My guess is that ImageText's Image model keeps ImageValue from the last cell it read and only sets it when a key is found. Drawing a populated row and then an empty one would then leave the old picture on the empty row. I also suspect Enumerado does not return null when the bound byte? is null. I still need to read both carefully before deciding whether each path needs an explicit null branch, rather than relying on a failed lookup to fall through. I would rather state "no value" directly than depend on what the ImageList or the list happens to do with a null key.

The test should bind a DataGrid through the existing MyUnsortableBoundList to two Order rows, one filled (apple, 1) and one all null. It reads through CellContext in order: row 1 first, so ImageValue is set, then row 2, so I can check that the image is cleared and not carried over. For the Enumerado column it checks "Sent" on row 1 and null on row 2. The image model is found through FindModel on IImage, and the test needs System.Drawing and Utiles.SourceGrid in its usings.